When a consolidation was created in the same scope, completing or cancelling it checks the status that scope already holds in memory, not the stored one. So a consolidation that another scope has already completed can still be completed or cancelled again. Both operations must reject a consolidation whose stored status is Completed or Cancelled.

Both methods (probably CompleteAsync and CancelAsync) load the consolidation with FirstOrDefaultAsync by id and then reject it if Status is Completed or Cancelled. Status changes elsewhere go out through ExecuteUpdateAsync, which bypasses the change tracker. If this DbContext already tracks the row, for example because the create service in the same scope added it as Draft, the query hands back the tracked instance. Its stale status is kept rather than the stored value, so the terminal guard passes even though another scope has completed the row. The fix is to reload the entry right after the null check, so the decision uses the stored status. Switching to AsNoTracking is less suitable, since the methods may go on to use the tracked entity.

The reload costs one extra round trip per call. A reload on a row deleted in between would leave the entry detached, which I accept here. The test needs one scope that creates the consolidation and keeps it tracked, and a second context that completes it. Back in the first scope, both CancelAsync and CompleteAsync must then return FulfillableConsolidation.ConsolidationTerminal.